Several UI test classes each build their own throwaway PNG for the camera or gallery to hand back, with the same bitmap-and-file code copied around. The copies already drift, with different colours and file names. Tests that need a picture on the phone should get it from one shared place, so the setup stays consistent and is easy to reuse.

In this test class a private static Picture() creates a data file path from TestEnvironment.NewDataDir() plus ".png", wrapped in a pointless single-argument Path.Combine. It makes the directory, erases a 320×240 SKBitmap to beige, encodes it as PNG at quality 100 and writes the bytes. The pony measurement test repeats almost the same steps inline, with a "-sticker.png" suffix and a SteelBlue fill. Nothing in either test seems to depend on the colour or the file name, only on there being a real image file. So the right home for this is TestEnvironment, which already owns NewDataDir. I'll give it a PictureFile() with a doc comment and have both callers use it, rather than leaving the helper private here or creating a separate helper class.

Both tests here that currently call Picture(), the cropped first page and the refused camera, switch to the shared helper. The pony test drops its inline block, and its System.IO and SkiaSharp usings go with it. Whether this file still needs its own SkiaSharp and IO usings for other code, such as ShownPicture, needs a check. It's worth confirming the pony test doesn't assert anything colour-specific. Each call still gets a fresh GUID path, so tests stay isolated from one another.